The wrapper constructors and setters store the result of il2cpp_runtime_invoke in local variables that are never read. These void calls have no meaningful return. The unused locals are clutter and produce unused-variable warnings. The call sites should discard the result and keep their behaviour unchanged.

In WindowsNativeConstants2's constructor, the call to il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 assigns its IntPtr result to ptr2, and nothing reads it afterward. The method being invoked is a void constructor, so the returned pointer carries nothing useful. The only output that matters is the exception slot passed by ref, intPtr, which Il2CppException.RaiseExceptionIfNecessary then checks. The same dead assignment, under names like obj, intPtr2, intPtr3 and value, appears across many wrappers: the parameterless constructors plus a few void setters such as set_Items and the native handle setter.

I'll turn each of these into a bare expression statement rather than a discard assignment, which matches the plainer form. Nothing else in these methods changes. The argument pointer, the ref exception variable and the RaiseExceptionIfNecessary call after it stay exactly as they are. Calls that return a real value must keep their assignment, and every other file using this pattern still needs a look. No behaviour changes, so a test only needs to confirm these constructors still build objects and still rethrow native exceptions.